The town mail test stops at the first log-in. It checks the first-day log-in bonus and the "First Log-in" quest, but nothing checks what happens on the following day. The monthly log-in bonus group's second-day gift and its dialog could break unnoticed. The test should simulate the next day's log-in, see the day-2 bonus dialog appear, confirm the counter reads 2 and the gift amount is 200, and dismiss it cleanly.

Right now the test drives the first log-in. It sees the bonus dialog, completes the "First Log-in" quest and closes it with btn_dialog_c, then goes straight on to the quest panel. To reach the next day without a real clock change, I can move every local bonus record's update_date back one day with LocalUserData.DateNow(-1). I also need to set the matching m_update_date entries in gdUserData's Common.LoginBonusInfo, because the client probably reads its own copy when it decides whether to show the bonus. Changing only one side would likely leave the two out of step, and then the dialog either never shows or shows stale data. The mail receive throttle also has to be cleared with cmnNetMailReceive.ClearTimeLastRequest(), and the home top needs a ReDraw, so the request actually goes out rather than being skipped as too recent.

Then I pump until the login_bonus camera object is active and fail with a clear message if it never comes. I pick the LOGINBONUSGROUPTABLE_000 record with Single, which also asserts there is exactly one. I take the last LOGIN_BONUS gift and pin count 2 and variable_id 200. I log the dialog title and text for context. Finally I tap btn_login_bonus_00 and close the summary dialog_b, so the quest-panel part that follows starts from a clean screen.